The fly-projectile tests only check shots cast through the test helper from a card. Nothing checks that a monster's directed skill, cast through its own skill instance, launches a projectile that reaches and hurts the player. A regression there would leave enemies harmless without any test failing.

The neighbouring fly tests build a card with Card and cast it with Cast, so they exercise the projectile itself but not the path where a unit owns the skill. I want a test that goes through the cast host. It builds a Game_XSkill_Inst on Goblins[0] from a Json_XObjSkill whose data is type=castDir with atk=5, range=600, flyCol=20 and aimError=0. It calls TryCast4 with the direction from the goblin to GameFlow.Context, then runs the engine for 1.5 seconds. aimError=0 keeps the aim deterministic, so a miss can't make the test flaky.

The assertions should pin two things. First, the hero's getHpVal drops below its value from before the cast. Second, Errors stays empty, because a cast that throws somewhere inside could otherwise go unnoticed. I also assert that TryCast4 returns true, so a refused cast fails right away rather than showing up later as "no damage". I'm not sure what TryCast4's boolean argument means, so I pass false and will check it.